The Alrozo article import has three problems. Articles whose "Codice var" cell carries trailing spaces are not matched to their stored record, so they get flagged as deleted and queued with the next version. Voltage, frequency and power values are never filled from the technical columns. A language cell that comes through as null can break the description step. Imports should keep such articles, pick up the electrical values, and skip empty descriptions without failing.

In the deletion check, each stored key in artsDB is compared with the raw "Codice var" value using Equals. The comment says the match is exact, before trimming. Stored keys are probably trimmed when they are saved, so a sheet code with trailing spaces never matches and the article is marked deleted. I'll compare against codice?.TrimEnd(' ') and update the comment to match. I trim only trailing spaces, not all whitespace, so the comparison stays close to how keys are probably stored. The null-conditional keeps a missing cell from throwing. A test should show that a code with trailing spaces is not marked deleted, and that a code absent from every row still is.

GetValue enters its parsing branch only when dr[Colonna] == null. A DataRow indexer gives DBNull.Value for an empty cell, not null, so that branch probably never runs. Even if it did, it splits the column name instead of the cell. I'll flip the guard so it runs on values that are neither null nor DBNull, and split dataColumn.ToString(). The V/Hz/W token handling and isTrifase stay as they are. A test should feed a cell like "230V 50Hz 100W" and check all three values are set. For descriptions, AD.DescrizBreve.Equals("") throws when the value is null, so I'll use string.IsNullOrEmpty so that null and empty languages both get no record.